When I open the ascension panel for an ally who meets every requirement and then switch to one who does not, the accept-ascension button stays visible. The button should show only when the ally on screen can actually ascend, so players are never offered an ascension they don't qualify for.

The ascension info method resets currencyAscendId and hides the training and spells panels. Past that, it only ever activates buttonAcceptAscend, inside the nested branch where the materials, the gold and the level-50 requirement all pass, for example DataBase.currency[42] >= 5 and then DataBase.currency[22] >= 5. Nothing in the method turns the button off. The existing comment even admits another place has to hide it beforehand. So the state left behind by a qualifying ally carries over to the next one. The fix is to hide the button at the top of the method, next to the panel resets. That makes the method own the button's state. I don't want to add an else branch at every nested check, because the checks are repeated per class and tier, and a single reset covers every failing path at once.

I'll also update the inner comment so it no longer says something else must hide the button. A test should open a level-49 ally first, then a qualifying level-50 one, and check that the button is active only for the qualifying ally. It should also check the reverse order: after viewing the qualifying ally, opening one that fails must leave the button inactive.